In the magic bottle popup, pouring sometimes goes wrong. Tapping a bottle quickly, or hovering during the short gap after it is taken, can start a second pour. The open and bowl animations can also end early, so the pour completes before anything plays. Each pour should run once, with both animations playing fully, and hovers should be ignored until the bowl finishes.

Right now the tap handler only checks `_isPouring`. The flag isn't set until the open coroutine begins. Anything that runs in between, such as a second tap or a hover, still sees the bottle as free. I'll set `_isPouring = true` right after the guard in the handler, so the bottle is claimed the moment it's taken. Then I'll update the field's comment to match. The coroutine sets the flag again, which is harmless. It's still cleared only when the bowl animation ends.

Both coroutines call `animator.Play(...)` and then poll `GetCurrentAnimatorStateInfo(0)` in the same frame. The Play request takes effect at the animator's next update. So the open loop's `IsName("2open")` check probably reads the old state and exits at once. The bowl loop likely breaks early in the same way. I'll add a `yield return null` after each Play call rather than comparing state hashes or normalized time. This keeps the existing polling logic. A test should confirm that a double tap starts only one pour, that hovers do nothing mid-pour, and that both loops really wait for their animations.